In the stats persistence code (load, save, encode, and key building), several methods assign a result to a temporary local only to pass it on or return it on the next line. The request is to tidy these into direct expressions so the code reads more simply. Behaviour must stay exactly the same, because saved stat files have to keep loading unchanged.

Load checks File.Exists on filePath, reads the whole file as UTF-8 into decStr, and hands that to Decode. Save calls Encode into encStr and writes it with UTF-8. Encode formats each entry of stat as "key:value" into a temporary str, adds it to strList, then joins the list with ";" into result and returns it. The key-building method further down joins keyList with "_" into result and returns that. None of these locals is used more than once, so they add lines without adding meaning. I will inline each one into its only use and leave everything else alone.

This is purely cosmetic. The separators, the format string, the UTF-8 encoding and the File.Exists guard all stay as they are. Evaluation order does not change either, since each inlined expression was already evaluated just before its single use. An empty dictionary still encodes to an empty string. I am not switching to LINQ or to string.Join over an IEnumerable, because that would widen the change beyond a tidy-up. A round-trip test should pin this down: save a populated stat dictionary, load it again, and check that the values match. It should also check that a file written by the current code still decodes to the same values.